The database update steps for creating a default "Main" controller per system and for creating accesses no longer build cleanly. A short stored-procedure name reference no longer resolves unambiguously, and one statement discards a result that does not appear to exist. The project needs to compile again so these updates keep running.

This update creates one "Main" controller on port 22002 for each system. It refers to the stored-procedure name as DBStoredProcedureNames.StoredProcedureNames.Controllers.CreateController and writes `_ = cmd.ExecuteQuery().Close()`. Related files are starting to import ElvoTor.Managers.Database.DBFieldNames next to the stored-procedure names namespace, and the bare DBStoredProcedureNames prefix probably stops resolving cleanly in that context. Inside the ElvoTor.Managers.DBUpdates namespace, writing Database.DBStoredProcedureNames reaches ElvoTor.Managers.Database through the enclosing namespaces. That fix is short and explicit. The alternatives are a full global:: path or a using alias. I use the same prefix in the 501–600 accesses update so both files stay consistent.

The discard on Close() probably fails because Close returns nothing. I call it as a plain statement. The comment says closing releases the command before the next system, so the call has to stay. The parameters and procedure behaviour do not change. Other files that refer to DBStoredProcedureNames still need a look for the same ambiguity. The main check is that the solution builds. A test running this update should confirm that each system ends up with exactly one controller.